The document tracker calls pass their flag arguments as the integer zero cast to the flag enum types. That hides the intent and reads like a magic number. Each call should say plainly that no flags are meant, using the enum's own named "no flags" value, so the code is clearer and easier to search.

When a part is removed from or added to `ProjectNode.Package.Parts`, the node tells `ProjectNode.DocumentTracker` through `OnFileRemoved` or `OnFileAdded`. It passes `(VSREMOVEFILEFLAGS)0` and `(VSADDFILEFLAGS)0` as the flags. A helper elsewhere does the same cast in its `notifyAdded` branch. Nothing is broken. The cast to zero just says "no flags" in a roundabout way that a reader has to decode.

Both enums already have a named member for this case, `VSREMOVEFILEFLAGS_NoFlags` and `VSADDFILEFLAGS_NoFlags`. I'll use those at every call site instead of the cast. I expect these members to have the value zero, so the tracker should get the same argument as before and behaviour should stay unchanged. I still need to confirm that value, and the build should confirm the member names.

I'll search the project for any other `(VSADDFILEFLAGS)0` or `(VSREMOVEFILEFLAGS)0` so the style stays consistent. A test is hardly needed, but if there is one, it should check that adding or removing a part still notifies the tracker with empty flags.